The UI code of the log viewer has piled up naming slips and clutter that make it harder to read and maintain. The problems are misspelled members such as `LastColidthAutosize`, `DisplayHightlightForm` and `_commndLineArgs`, a flag called `modError` that really tracks whether a highlight was added, a bookmark count that is stored and never used, and casts that do nothing. We want these cleaned up across the UI classes with no change in behaviour. Highlighting, printing column widths, copying to the clipboard, bookmark toggling and opening files at startup should all work exactly as before.

In the grid control, several spots read badly without doing anything wrong. The row colouring builds `Color.FromArgb` from `h.A`, `h.R`, `h.G` and `h.B`, and casts each one to int first. Those properties are probably already int, since the call has to compile once the casts go, so the casts only add noise. The clipboard copy casts the built string to `Object` before `Clipboard.SetData`. A string passes to an object parameter on its own, so that cast is not needed either. The bookmark toggle reads `_logFile.LogLines.Bookmarks.Count` into `iCountPrior` and never uses it again. I can drop that line with no effect.

The naming problems are the larger part of the work. In `HighlightColumn`, the `modError` flag is set to true when `AddHighlight` succeeds, and only then is the grid refreshed. That is the reverse of what the name says. I'll rename it `highlightAdded` so that the code matches the existing comment "refresh the whole grid if a highlight was added". The print column logic compares the last column's width with `_cellSizeTracker.LastColidthAutosize`, where a "W" is missing. Two menu handlers call `Program.AppForm.DisplayHightlightForm`.

A rename is only finished once every place that uses the name is updated, not just this file. For the cell size tracker, that means the property itself and its use when the last column is autosized. For the main form, it means `DisplayHighlightForm` and its two toolbar and menu callers, plus the `_commndLineArgs` field with its constructor assignment and `OpenFilesOnAppStart`. While I'm in the main form, I'll also fix the `tsbLevelUknown` handler names and the event wiring that points to them. I still need to check the designer code for `tsbLevelUknown2_Click` so nothing is left pointing at an old name. A few other files get small renames of the same kind: loop and local names, a `Form1_Load` handler, and an `(object)` cast in a combo box column. For the handler renames I need to confirm that each event subscription uses the new name, because leaving one behind would stop the build from compiling.

None of this is meant to change behaviour, so the build is the first check. The compiler will catch any rename I missed. After that, manual checks are enough. Adding a highlight from the column context menu should still refresh the grid and open the highlight form. Print layout should still use the calculated width when the last column matches its autosized width. Copying rows should still put plain text on the clipboard. Files passed on the command line should still open.